In CarScript's nitro block, the temporary vector that carries the car's velocity to the nitro thrust smoke emitter has a misspelled name ("Trust" where "Thrust" is meant). It doesn't match NitroThrustSmoke, which makes the code harder to read and search. Fix the spelling without changing any behaviour.

Right now the nitro branch of CarScript works out _localVelocity from the Rigidbody's speed, scaled by 0.6 and given the sign of velocity.z. It copies NitroThrustSmoke.particleEmitter.localVelocity into a local called _tempEmitterVelocityNitroTrust, sets its z to _localVelocity, and writes the vector back. The code works. Only the local's name is off: "Trust" should be "Thrust", to match the NitroThrustSmoke field it serves. Searching for "NitroThrust" skips this variable, and readers have to stop and wonder whether "Trust" means something.

I'm renaming the local in all three of its uses: the declaration, the z assignment and the write-back. Nothing else changes. Because it's a local, nothing outside this block can refer to it, so no other code needs updating. This fits the other cleanups going in alongside it, such as clearer names in ResultsScript. There's no behaviour to pin with a test; the file just has to compile, and the emitter's z velocity should still follow the car as before.